Nothing checks what zStairByCrv does when a fixed going is combined with an "At Height" landing. The stair should keep every tread at its full going and simply run on past the end of the curve, rather than squeezing treads to fit.

The stair tests cover closed-path refusal and the basic behaviour, but not this combination. With the defaults restored by "Click Reset" and "At Height" set to 1500, a straight 5000 mm line is too short for the full flight plus the landing. My understanding is that the going is meant to be fixed, so the tread run and landing should not be compressed to the curve's length. The tail should extend beyond it. If the generator ever scales goings or clips the last treads at the curve end, nothing would catch it. I'll check the going and landing logic in the generator to confirm it behaves this way.

A regression test is the right fix, not a code change. It should assert two things on the baked "zStairByCrv::Tread" objects. First, every tread's X extent must stay above 279, just under the 280 going, which allows for floating-point noise. Second, the furthest tread edge must land exactly at 17 × 280 + 1524, to six decimal places. That value is past 5000, which proves the tail runs beyond the curve.